The selector stack item class that drives our menu rows (sliders, toggles, arrow cyclers) works, but it is hard to read and review. Many locals carry generic names that say nothing about their role, such as num, x2, result2, text, mGUIObject and componentInChildren. There are also casts and temporaries that add nothing. I want this class cleaned up so the next person changing menu input or settings storage can follow it quickly. Every row must behave exactly as it does now: clicks, cycling, saved values, sounds and collider sizing.

Right now the class reads like a mechanical listing. In the constructor-style setup, the string passed to `_uiScreen.createText` is held in `text`, although it is really the row's title and takes `selectionID` in both branches. `changeLabelTo(string)` copies `labelArray` into a local `array` and counts with `num`. The two click handlers read the world-space x of the mouse into `x` and `x2`. `AddBackground` names its yellow square `mGUIObject` and the collider it resizes `componentInChildren`. The settings save path parses into `result2`. None of this is wrong, but each name makes a reader work out what the value means.

There are two kinds of change. The first is renaming: `title`, `index`/`label`, `clickX`, `background`, `rowCollider`, `parsedValue`. I use the same `clickX` in both the slider branch and the arrow-toggle branch. Both are locals in separate blocks, so reusing the name is legal, and it makes clear they are the same quantity. The second is removing noise. I inline the throwaway `vector` in `addCustomBoxCollider`, iterate `labelArray` directly, and drop the `(bool)` casts on `sliderBlock` in `Select` and `Deselect`. For a Unity object, `if (sliderBlock)` uses the same implicit bool conversion that the explicit cast called, so the null/destroyed check stays the same. I also drop the `(DSound)` cast on `UnitySheetsData.Sound.ui_scroll`. This is probably redundant because the field already has the type `playSoundByName` expects. I still need to confirm that and make sure the call binds to the same overload, not some other one.

I am deliberately not restructuring logic here, even where the code invites it. The title assignment is the same in both branches of the `labelArray.Length > 0` check. That if/else could collapse, but the collapse is a behavioral-shape change that deserves its own review. The goal now is names only. The same goes for the comparisons in the click handlers: the thresholds against `sliderBlock.x ± w2` and the arrow toggles' edges keep their exact operators and operands.

Some edge cases need care. Iterating `labelArray` directly instead of a local copy could only matter if the field were reassigned mid-loop. The loop calls `changeLabelTo(int)` and then immediately breaks, so the copy bought nothing. The loop still stops at the first matching label. With no match it still does nothing. The float parse still starts from 0 and only writes when `TryParse` succeeds. Toggles still store the index. `AddBackground` still resizes only the first `BoxCollider` found in the row or its children.

Nothing outside this class should need to change. All renamed identifiers are locals, and no public members or signatures move. I should still grep for the cast removal's target type to be sure the sound overload resolution is unchanged. I should also build to confirm that the reused `clickX` names do not collide with anything in an enclosing scope.

For verification, a test or manual pass should pin down behavior, not names. `changeLabelTo("x")` should select the first matching index and ignore unknown labels. Slider and arrow-toggle clicks left and right of the thresholds should cycle −1 and +1, and clicks in between should not. A numeric label should save as a float under `dataID`, a non-numeric one as text, and a toggle as an int. `Select`/`Deselect` should set `sliderBlockScale` to 60 and 10 only when a slider block exists. The scroll sound should still play on each cycle.